The Rate of Change swing system (ROCC) is out of step with the other oscillator systems. It refers to signal, chart-zone and palette names that the sibling systems no longer use, so it probably fails to build. It also never declares its display name, short code, description, system class, parameters or indicator line, so it cannot be listed or configured like the others. It should build, appear as an oscillator system with a period input and a level input and sensible defaults, and keep its current signal behaviour unchanged.

Right now the class inherits from CSystemBase and has no constructor. Nothing sets its description, system class, parameter list or display settings. The signal loop and the plot routine use enuSignals.Buy, enuSignals.Sell, enuSignals.None, enuPCDChartZone.NS_ZONE_INDEX_INDICATOR and enuPCDPalette.NS_PALETTE_PRIMARY. The MOMP and MFRC systems use the same older names, and ROCX uses a different older set. All of them are moving to enuSignalsLong, enuSignalsShort, enuSignalsNone, enuChartZoneSystemPlot and enuPalScale, so the old identifiers are probably gone from the enums. That would explain the build break. A system with no description or parameters also has nothing for the framework to show the user.

Keeping the old identifiers alive as aliases in the enums would also fix the build. I'd rather not, because it keeps two vocabularies for one concept, and the sibling systems are dropping the old names anyway. So I'll switch every reference to the current names. The mapping is direct: buy becomes long, sell becomes short, none stays none, the indicator zone becomes the system plot zone, and the primary palette becomes the scale palette. The branch conditions stay exactly as they are. A long fires when the previous value is below fLevel1 and the current value rises above the previous one, as in the -8 then -6 example in the comment. A short mirrors that against fLevel2. Crossing back through a level re-arms that level's own side only after a matching last signal or while bNeutral is still set. The scale keeps its five levels, with min and max unlabelled.

For the constructor I'll follow the pattern MOMP, MFRC and ROCX now share. It calls InitializeDescription with a name, the code "ROCC" and a one-line summary that matches the logic: long when the rate of change turns up below minus the level, short when it turns down above the level. InitializeSystem marks it as an oscillator. InitializeParameters declares two inputs, a period-typed "ROC Periods" and a float "Level", with defaults of 12 and 5. Those match ROCX, so users comparing the crossover and swing variants start from identical inputs. InitializeDisplaySettings declares one line labelled "ROC". That fits the single call to PlotFullIndicator using manLineColor(0), manLineStyle(0) and manLineWidth(0).

I need to check a few edge cases. The display count has to be at least one, or those line-setting arrays would be indexed out of range. WarmupPeriod reads afMaxParm, so the parameter order in the constructor must match what it expects. I also need to confirm that the zone and palette now used match what PlotFullSignals and PlotFullScaleCustom expect, but since the siblings use the same values, that should hold. Any other system still using the old names needs the same treatment, but that is outside this class.

A test should build the system and check the declared code, oscillator class, two parameters with defaults 12 and 5, and one display line. It should then feed a short series with level 5: a fall to -8 followed by -6 should give exactly one long at -6, in the system plot zone. A later turn down above 5 should give a short. A repeated turn up without an intervening cross of the lower level should produce no second long.